Closing the particle layout window, or stopping the layout while the worker thread is still running, can crash the application. Either the worker throws an exception when it hands a step's result to a form that was just closed or disposed, or it divides by zero when the run is cancelled partway through. Stopping the layout should end the worker quietly at any moment.

The worker loop rereads m_thread_iterations on every pass so that KillThread can stop it by setting the value to zero. The early-return check and the step-size computation read that field separately, though. If KillThread zeroes it between the two reads, the factor becomes 1.0 minus i divided by zero, which gives infinity or NaN and feeds garbage into SolveDistribution. I will read the field once per pass into a local and use that local for both the zero check and the division. The loop condition can keep reading the field, because that read is only used to decide whether to continue.

InvokeSolution checks m_thread_consumer for null and IsDisposed before it takes the local copies, so those checks run on fields that can change underneath them. Even checks on the locals cannot close the gap: the form can be disposed after the check and before Invoke runs, and then Invoke throws InvalidOperationException. I will drop the field checks that come before the copies and catch that exception around the Invoke. The existing finally block stays in place. I still need to confirm that the checks made on the locals cover null. A test should kill the thread mid-run and dispose the consumer during the solve, and confirm that nothing throws.